The method that schedules the new-week local notification uses variable names that mislead readers. The sound and id are named as if they belonged to a full-energy notification, and the 15-hour threshold is called a maximum when it acts as a lower bound. The names should say what the values do, with no change in behavior.

This method builds a local notification from the localized new-week text and button, with a badge of 1, the "Data/Raw/Ping.caf" sound and an empty id. It calls EtceteraTwoBinding.scheduleLocalNotification only when seconds is greater than 54000. The sound and id locals carry a fullEnergy prefix, probably left over from a different notification, which is confusing inside a new-week method. The threshold is named maxScheduleNotificationInSeconds, yet the comment and the strict greater-than check make it a floor: anything 15 hours or less away is skipped.

I'll rename the sound and id to plain notificationSound and notificationId, and the threshold to minScheduleNotificationInSeconds. The value 54000, the strict comparison and the argument order stay exactly as they are. These are locals, so nothing outside the method changes. If a test exists, it only needs to confirm that scheduling still happens above 54000 seconds and not at or below it.